When the search palette asks for a hit's actions and that lookup throws, the exception escapes unhandled instead of being logged. Also, a pending typing or widening delay can still fire and put result rows back over the shown actions. Both should be fixed.

Right now the method awaits actionsFor! with CancellationToken.None and uses the list directly. This method is probably fired from a command or UI event, so if the provider throws, the exception goes up unobserved and nothing records it. I will wrap only the await in a try/catch and log through logger.Error with the hit's Name, then return. The palette stays on its current results, which fits a failed lookup. I am catching Exception broadly because no token is passed, so cancellation is not a case to tell apart here.

The second problem is stale input. Before switching to actions, the code cancels only searchCancellation. But typingPause and widenPause are probably delays that would start a fresh search after switching, and that search would overwrite the action rows. So I cancel both of them before setting actionTarget. A test should cover two things. A throwing provider is logged and leaves IsShowingActions false. A pending typing pause does not replace the action rows once actions are shown.